In-app purchases never work. The game has no connection to a store, so product prices always show the "£££" placeholder and every purchase reports back as not completed a frame later. Players cannot buy anything. The shop should ask the store for the real product list and show its prices. A purchase the store confirms should give everything the product promises: cash, gold, stigs and any cars or car bundle. It should then save the profile and tell the caller it succeeded. A failed or cancelled purchase should give nothing and report failure.

Right now rcIAPManager only pretends to have a store. ReInitialiseIfNecessary logs that no store exists, so Initialised and ReceivedProductList never become true and every m_RealCost keeps c_PriceUnknown. StartPurchase stores the callback and starts a coroutine that waits one frame and calls it with false. The catalogue entries carry cash and gold values but no stigs or consumable flag. Nothing in the class ever pays anything out. The need is simply that a real store has to be wired in, and the product data has to describe everything a product can give.

I want the manager to talk to the store only through rcIAPBase. That class takes the product ids together with a consumable flag in Init. It raises events for the product list, for a successful purchase, for a failure and for a cancel. StartPurchase reports whether the purchase could start at all. Awake creates an rcIAPAndroid and subscribes to those events. The doc comments also mention rcIAPDummy as the editor store whose m_EditorCost it shows. Cancel goes to the same handler as failure, because for the caller both mean nothing was bought. With events in place the coroutine and the System.Collections import are no longer needed. When the store refuses to start a purchase, I call the failure path right away, so the callback then fires synchronously rather than a frame later.

I also want the catalogue to stop being hand-filled. I will read it in Awake from the "IAPProducts" data table through DataManager. Each row supplies name, store_id, display_id, cash, gold, stigs, and a consumable column that counts as true only when it is "1". The entry type gains m_Stigs and m_Consumable. When the product list arrives, I match each rcIAPProduct to its catalogue entry by id and copy the formatted price, the numeric price and the currency code. Then I set both flags.

The payout happens in the success handler. Currency is paid only when the caller asked for it. When zFactor is exactly 1, the sale values win if they are larger. The amount is scaled by the factor, truncated to an int, and then multiplied by the quantity. Cash and gold each go to the purse only when they come out positive. Stigs are multiplied by the quantity. Cars come from three places. The first is the "ZalneRen Car Bundle" special case. The second is any manufacturer bundle whose GetIAPName matches the product name. The third is any car with isCarIap whose carIapId equals either the product name or the store id. Null cars are dropped before each car is marked bought with its paint job. After that the profile is saved and the callback hears true.

This depends on pieces elsewhere. I need rcIAPBase, rcIAPAndroid and rcIAPProduct, the IAPProducts table under ExcelData, rtmCars.GetZalneRenCars, and rcManufacBundleInfo.GetIAPName together with GetCarsForBundle. I should check that each exists with the signature I assume. The pending state now holds the quantity, the award flag and the factor instead of the product id. There is still a single pending slot, and I should look at how callers behave if two purchases overlap.

Tests should cover the following:
- After a product list arrives, the matching entries carry the store's prices and both flags are true.
- A successful purchase with currency enabled pays the expected cash and gold, taking the sale value only at factor 1 and scaling by quantity.
- A success always adds stigs and gives the right cars for a single-car product and for a bundle, saves the profile and reports true.
- A success with currency disabled pays no cash or gold.
- Failure, cancel and a store that refuses to start each leave the purse, stigs and cars unchanged and report false.